SalesOrders no longer lines up with the shared enumeration and event conventions the project is moving to. Both query builders look up the PaidStatus XML tag through an enum-type name, `qb_qbPaidStatus`, that does not follow the naming used elsewhere. The class also declares its four events with its own inline parameter lists instead of the shared handler types that some other classes now use. The outcome wanted is a SalesOrders that compiles against the renamed enum types and raises events compatible with those shared handler types. Query behaviour should stay as it is today.

Today SalesOrders declares StatusEvent, RecordEvent, CancelEvent and ErrorEvent with inline signatures. RecordEvent carries four parameters: a qbTableName, a count, a qbEvent and a unique ID string. Two query builders write the optional PaidStatus element when PaidStatus is not qbPaidStatus.All. Both resolve the tag through gEnum.GetQBEnumByEnumType(Enumerations.EnumType.qb_qbPaidStatus). Elsewhere the lookups are being normalised to plain names like EnumType.qbActiveStatus, so the prefixed `qb_qbPaidStatus` member is the outlier. I rename both call sites to EnumType.qbPaidStatus. I change only the lookup name, not the condition, so All still omits the element.

For the events I declare them As StatusEventEventHandler, RecordEventEventHandler, CancelEventEventHandler and ErrorEventEventHandler. That matches what Employees and ItemReceipts are switching to. I could keep the inline lists and just rename parameters, but then every subscriber would still need a class-specific handler shape. Not every class goes this way: ItemFixedAssets moves toward inline signatures. So I don't assume one universal shape. I need to confirm that those delegate types exist and what parameters they take. RecordEvent is the risky one. Every RaiseEvent RecordEvent(...) in this class must pass arguments that match RecordEventEventHandler, and any form or caller handling SalesOrders events must have a matching handler signature. Both still need a look once I open the delegate definitions.

A test should build a sales-order query with a PaidStatus other than All and check that the PaidStatus element carries the correct XML tag. With All, the element must be absent. It should also attach handlers of the shared delegate types to each event and confirm status, record, cancel and error notifications arrive with the expected arguments.